Clean up a few spots in the route-building logic that carry leftover noise: redundant casts to IRailNode where the value already fits, and an angle threshold compared against a double literal while the rest of the check works in floats. Behaviour should stay the same, with the red, blocked display for a route whose only node after a station is a turn or curve and the undo rewind of linear rails unaffected. The point is to make these paths easier to read and keep the numeric types consistent.

In the check that colours a short route red, `(route.FirstNode.Value as IRailNode).Type` wraps a value that probably already exposes `Type`, since `second.Type` is read the same way a few characters later. The `as` cast also hides a possible null where a plain member access would not. In the undo path, `CommitToUndergroundGrid((IRailNode)linear)` and the same call for `twinLinear` upcast a `LinearRailNode`. That should convert implicitly, so the explicit cast is noise. Before dropping it I still need to confirm there is no second `CommitToUndergroundGrid` overload that takes `LinearRailNode`. If one exists, removing the cast would quietly change which method runs.

In the drag logic, the condition reads `angle > 90d` while its neighbours compare against `this.angleThreshold` and `30f`. If `angle` is a float, the comparison promotes to double for no reason. Writing `90f` keeps the literal in line with its siblings. 90 is exact in both types, so the result does not change.

I am keeping this as a tidy-up, not a refactor. I am not touching the lookup of `second`, the `_nowConnectingToStation` guard, or the `LengthHistory` rewind order. The comment there says both rails must rewind before the redraw because the left rail draws the double piece, and that order stays as it is. Nothing elsewhere needs to change.

Tests should pin down three things. First, a two-node route starting at a station with a non-linear second node still gets `nonOccupyingRouteMaterial` unless it is snapping to a station. Second, undoing a linear extension still commits both twins to the underground grid. Third, the angle boundaries still split extend from turn: at exactly 90 the route extends only if one of the other conditions holds, and just above 90 it extends.